EnumToInverseBooleanConverter's ConvertBack ignores EnumString. It throws when the converter parameter is null. It writes back from the parameter even when EnumString is set. ConvertBack should match Convert: EnumString takes precedence over the parameter, and a missing value should write nothing instead of crashing.

Today ConvertBack takes `parameter` directly and calls `parameter.GetType()`. A binding that relies only on `EnumString`, with no ConverterParameter, therefore gets a NullReferenceException on the way back. When both are set, the parameter wins, so Convert and ConvertBack can disagree about which enum value the checkbox means. The existing comments even admit both quirks.

I'll pick the source value as `EnumString ?? parameter`, the same precedence Convert uses, and take its type null-safely. A null type joins the non-enum branch. There the string check now looks at `p`, not `parameter`, so a null or non-string value returns Binding.DoNothing. I'm not adding a separate null guard that throws or returns early, because folding null into the existing non-string path keeps a single exit. The code that parses the string further down probably needs a look to confirm it uses `s` and not `parameter`.

Tests should cover these cases. With EnumString set and a null parameter, ConvertBack must not throw. With EnumString set alongside a different enum parameter, EnumString's value must be used. With neither set, it must return DoNothing.